In the level-complete screen code, the kill total is built with a stray leading "0 +". A local variable in the score-saving method is named `@int`, which says nothing about what it holds. Both make the file harder to read. The code should read clearly while the kill count and stored score stay exactly as they are.

In `Kills_Cash_Score`, `kills` is the sum of `civilianKilled`, `gangsterKilled`, `policeManKilled` and `terroristKilled` from the current level controller, with a literal 0 added at the front. Adding zero to an integer sum changes nothing, so I can drop it and the result stays the same. In `SetPlayerScore`, the value read from PlayerPrefs under "player_score" sits in a local called `@int`. The verbatim prefix works, but the name hides the fact that this is the stored running score. I'll rename it `playerScore`. The key, the default of 0, and the `playerScore + newScore` write all stay as they are.

I'm keeping this to naming and dead arithmetic. Changing the PlayerPrefs key would orphan saved scores, so I'm leaving it alone, and I'm not touching the repeated `Singleton` lookups either. The same kind of cleanup probably belongs in the loader and level UI scripts, where `a` and `gg` are vague names too. Behaviour should be identical. A quick check is enough: the kills text shows the four counters summed, and "player_score" grows by `newScore` each time.